When the option dialog is shown modelessly, its OK and Cancel buttons do nothing visible and the dialog stays open. It should close when the user presses Cancel, or presses OK and the changes apply. This makes the non-modal option dialog usable.

Today the dialog's buttons rely on modal semantics. Cancel only has DialogResult set to Cancel. OK sets DialogResult to OK once ApplyChanges succeeds. With ShowDialog, setting DialogResult ends the modal loop and hides the form. When the dialog is shown with Show, which the ParameterService path probably does for the modeless case, nothing closes it. So I add an explicit Close on Cancel's Click. In the OK handler I wrap the result assignment in a block that also calls Close.

I keep the DialogResult assignments so the modal callers behave exactly as before. Calling Close during ShowDialog should just end the loop as DialogResult already does, but that overlap is worth confirming. If ApplyChanges fails, for example because a page's ValidateChanges objects, the dialog must stay open. A test should show the dialog modelessly, check that a validation error leaves it open, and then check that OK with valid input applies the page and closes the form. Cancel should close it without applying.